When job rows are removed from the scheduler's job grid, the job-watching objects attached to those rows are not reliably disposed. The cleanup handler reads rows back by index after they are already gone, so it either finds nothing or finds the wrong rows (those that moved into the freed slots) and disposes their watchers instead. Separately, the background connector thread walks the grid's rows directly, off the UI thread, which can fail or misbehave while rows change. Removed jobs should release their watchers, surviving rows should stay untouched, and the background loop should not touch the grid's rows from its own thread.

Today `m_jobView_RowsRemoved` loops from `e.RowIndex` for `e.RowCount` entries and looks up `m_jobView.Rows[rowIdx]`, guarding against running past `Rows.Count`. This event fires after the rows are gone, so those indexes point at whatever rows shifted into place, or past the end. The result is that the `JobEntryProcess` (or other `IDisposable`) in the removed row's `Tag` leaks, while the Tag of a live neighbour gets nulled and its reader disposed. The bounds check only hides the index exception. It does not fix the logic.

Since I can't get at removed rows through the grid, I'll keep my own record of them. In the rows-added handler I already get each `DataGridViewRow` by index, so I'll put it into a list field `m_rows` there. In the removed handler I'll find every tracked row whose `DataGridView` is now null. That means it has left the grid. For each one I drop it from the list, clear its `Tag` before disposing (keeping the "remove before dispose" ordering so late events see nothing), and dispose the reader if it is disposable. I take a snapshot with `ToList()` before looping, because I remove from the list while iterating. Checking `DataGridView == null` and not trusting `e.RowIndex` also copes with several rows removed in one event. I should check whether shared rows or the new-row placeholder ever get added, since a shared row might not behave as expected. Probably that is fine here, as the existing code already indexes rows directly.

The connector thread does `foreach (DataGridViewRow row in m_jobView.Rows)` off the UI thread. I'll marshal a snapshot of the rows' `Tag`s with `m_jobView.Invoke` inside the existing try block. If the handle isn't ready or the form is closing, the catch then sleeps and continues, as it already does for a proxy failure. The loop then works only with that snapshot of tags. One caveat is that a `JobEntryProcess` in the snapshot may be disposed on the UI thread before the connector uses it. The existing per-item try should absorb that, but it is worth a look.

Tests should cover: removing a middle row disposes only that row's Tag object and leaves the following row's Tag intact; removing several rows at once disposes all of them; clearing the grid disposes everything and empties the tracking list. For the thread, the connector loop should run without cross-thread exceptions while rows are added and removed.